Our CIMv2 association model classes type the Antecedent and Dependent properties as short, even though the CIMTYPE qualifiers mark them as references (for example ref:CIM_DataFile and ref:CIM_Process). A WMI reference is an object path string, and a 16-bit integer cannot hold one, so these ends are unusable. Both ends should carry the actual reference path, across all affected association classes.

In this class, the association between CIM_DataFile and CIM_Process is declared with antecedentField and dependentField as short, and the Antecedent and Dependent properties return short. Their CIMTYPE qualifiers say ref:CIM_DataFile and ref:CIM_Process. WMI returns reference properties as object path strings, so a short cannot represent them. Probably any mapping from a management object into this type would fail or lose the value. The other properties here, such as the 64-bit unsigned address field and the unsigned count, are plain values and are correct as they are.

The fix is to make both fields and both properties string. The qualifier attributes and the pass-through accessors stay the same. I could introduce a richer path type, but string matches how reference values arrive and keeps the model simple. The default moves from 0 to null, so any doc comments that say the ends start at 0 or accept any short need rewording. The same defect appears in the sibling association classes (CIM_System/CIM_Service, Win32_Volume/Win32_ShadowCopy and others), so I am changing them all consistently. Callers that treated these properties as numbers probably need a look. A test should pin down that a full object path string round-trips through Antecedent and Dependent, and that an unset end reads as null.